In the built multiplayer maps, the zombie and its ragdoll each have only one skinned mesh. The texture components that dress the head, body, hands and legs therefore all point at that one renderer, so every part's texture lands on the same mesh and the last one applied wins. A test cannot check that a ragdoll wears the same look as the zombie it came from. Zombies and ragdolls should have separate head, body, hand and leg meshes, so each part shows its own texture and the ragdoll visibly matches the zombie.

At present the BodyParts helper builds a single child called "Mesh" with a SkinnedMeshRenderer and returns it through an out parameter. Both the zombie builder (with randomTexture) and Ragdoll (with ZombieRagdollTexturizer) then assign that one renderer to headMesh, bodyMesh, hand01Mesh, hand02Mesh, leg01Mesh and leg02Mesh. Whatever the texturizers do per part, they all write to the same material, so the final state depends on which slot is set last. A check like "the ragdoll's body wears body<N>" would be reading a renderer that the leg or hand texture may have overwritten.

I want BodyParts to create six children, named Head, Body, Hand01, Hand02, Leg01 and Leg02, each with "Mesh" appended and each with its own SkinnedMeshRenderer, and to return them as an array in that fixed order. Returning an array is simpler than six out parameters. Keeping it in the same helper means the zombie and the ragdoll stay built the same way. I considered putting the meshes on named fields, but both call sites just index them positionally into the six slots, so a documented fixed order is enough. Both callers change to assign m[0] through m[5]. Looks() stays shared.

The test should pin down the behaviour that matters. It reads the zombie's randomTexture.activeTexture before the kill, shoots the zombie, then finds "ZombieRagdoll(Clone)" and asserts that its ZombieRagdollTexturizer bodyMesh material's mainTexture is named "body" plus that index. This relies on Looks() producing textures with names in that form and on the ragdoll copying the zombie's look. I still need to confirm both in the texturizer code rather than assume them.